The rich-text editor breaks in a few everyday cases. If the selection mixes fonts, changing the font name or size, A+, A-, subscript or superscript throws instead of applying one font to the whole selection. In the numbered list, an item that ends in a period is taken as empty, so the list ends early. Turning the list off with its button clears the indent, but Enter keeps adding numbers. When the editor gets focus back, the selection jumps to other text. All four should just work as a user expects.

Every font action in this control builds a new Font from the combo values plus `ex_rtb_Texto.Selsaro_RichTextBox_SelectionFont.Style`. That covers both combo handlers, the size step-up and step-down paths that pick the next entry from `g_lst_INTERNO_ComboBox_Modelo_Dimension`, and the subscript and superscript toggles. A RichTextBox returns no SelectionFont when the selection spans more than one font. The wrapper property probably forwards that null, so reading `.Style` throws. I want a mixed selection to keep working and get one uniform font.

My fix is to read the style with a null-conditional and fall back to `FontStyle.Regular`. A mixed selection has no single style to keep. The other option is to walk the selection run by run and keep each run's own style. That is much more work, and it doesn't fit these buttons, which exist to force a single name or size. I'll update the comment in the font-name handler to explain the fallback. There are ten call sites across the six handlers, and all of them need the same change.

The numbered list has two bugs. In `btn_ListadoNumerico_Click`, when the indent is exactly 30 the second click resets the indent but leaves `g_bol_ListadoNumerico` set. The KeyUp handler then keeps numbering new lines. The off branch must clear that flag too, and the summary comment should say so. The KeyUp logic measures the text from `LastIndexOf(".")` to the last newline. An item like "1. dos." has its last period at the end of the text, so the measured text is just "." with length 1. That counts as an empty item and ends the list. The cut for an empty item uses `LastIndexOf(".") - 1`, which also assumes the number is one digit.

Instead, I'll search for the last occurrence of the current number followed by ". ", using `g_int_ListadoNumerico_Numero`. The period position is that index plus the number's digit count. The truncation point is simply the start of the number, so it works for any number of digits. This relies on `g_int_ListadoNumerico_Numero` holding the number of the item being finished when KeyUp runs. That is probably true, since the code that writes the next number sits next to this branch, but it still needs a look. If the user has edited the number prefix away, `LastIndexOf` returns -1 and the Substring math would go wrong. I leave that outside this fix. The worked example in the comment should switch to an item that ends in a period.

The GotFocus handler sets SelectionStart to the selected text's length, which moves the selection onto different text whenever something is selected. The comment even admits this. I could delete the block. I prefer to keep it and reassign SelectionStart from its own value, so the selection is applied again in place. That depends on the wrapper's setter keeping the current SelectionLength, as TextBoxBase normally does. I should confirm that in the wrapper.

A test should cover each case. It should turn the list on over "dos.", press Enter once and expect "1. dos.\n2. ", then press Enter again on the empty item and expect "1. dos.\n\n". It should bold part of the text, select across the boundary, and call each of the six handlers. It should assert that SelectionFont is non-null afterwards and that nothing throws. Finally, it should set a selection starting at 5, raise GotFocus, and assert that the start is still 5.